The GUI controller has accumulated clutter that makes it harder to read than it needs to be. The continue-game countdown keeps its deadline in a variable named `totalTime` although it is an end timestamp, and it computes the remaining time twice. The fuel bar, the tutorial-sprites check and the score share handler carry redundant casts, multipliers or temporaries. Similar leftovers sit in a few other scripts. I want this tidied so each line says plainly what it does, with gameplay, visuals and shared text exactly as they are today.

Right now the continue-game coroutine stores `Time.timeSinceLevelLoad + continueGameCDTime` in `totalTime`. The value is a point in time, not a duration, so the name misleads anyone reading the loop condition. Inside the loop `currentSeconds` already holds `totalTime - Time.timeSinceLevelLoad`, yet the progress bar computes the same subtraction again instead of using it. I rename the deadline to `endTime` and feed `currentSeconds / continueGameCDTime` to the bar. Neither time source changes, so pausing still stops the countdown, and the bar still runs from 1 down to 0.

The fuel bar multiplies `CurrentFuel` by `1f` so the division happens in floating point. That only matters if both operands are integers. Before I drop the multiplier I need to confirm on the car controller that `CurrentFuel` or `maxFuel` is a float; if both were ints the bar would collapse to 0 or 1. The comment describing the multiplier goes too, and I keep only what the fraction means and its colour role. In `CheckIfTutorialIsNeed`, the explicit `(bool)` cast on `tutorialSprites` adds nothing, because `!` on a Unity object already applies Unity's null rules. I reword the comment so it no longer mentions a cast, and the condition behaves the same. In `OnClickScoreShare`, `formattedScore` isn't formatted at all; it is just the raw score, so I inline `Score` into the share string.

I considered keeping the local in the share handler with a better name. But it is used once, and inlining reads fine. The bool cast is the idiom the code itself uses elsewhere, so I remove it there too. The same leftovers show up in other scripts. `LevelController` has `(bool)` casts on controller references. `PatternSystem` keeps a single-use random `num`. `MainMenuSoundController` adds a redundant `as` after a generic `GetComponent`. `CamMovement` adds a zero vector to an offset. `Coin` casts the result of `Instantiate`; that cast is only redundant if `coinValueText` is declared as a `GameObject`, which I should confirm.

None of this should change behaviour, so tests should pin down that it doesn't. The countdown bar should read 0.6 when 2 of 5 seconds have passed and should freeze while paused. The fuel bar should read 0.25 at 30 of 120 fuel, with the matching colour. The share text should carry the same score, and a missing tutorial reference should still log its warning.